The generated wrappers for the Sons input mapping types no longer compile against the Il2CppInterop runtime the project now references. Every call to `il2cpp_runtime_invoke` passes the exception slot by `ref`, but the runtime expects it as an `out` parameter. This affects the nested action structs' Enable/Disable/enabled members, the action getters, `Get`, `SetCallbacks`, the constructor and the implicit operator. Some files also carry imports that are unused or no longer resolve. The goal is for the wrappers to build cleanly while behaving exactly as before: the same receiver, the same arguments, and native exceptions still rethrown as managed ones.

Every wrapper member in this file follows the same pattern. Apart from the static implicit operator, it calls `Il2CppObjectBaseToPtrNotNull(this)` to fail fast, declares `nint exc = default(nint)`, and builds a `void**` argument block, which is null for the getters and a one-slot stackalloc for `SetCallbacks`, the implicit operator and the constructor. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the unboxed receiver from `il2cpp_object_unbox` (or a zero receiver for the static implicit operator), the argument block and `ref exc`. Afterwards it calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. Getters that return an `InputAction` or `InputActionMap` wrap a non-zero result. `get_enabled` unboxes the returned pointer and reads it as a bool.

The breakage is in the last argument. The `il2cpp_runtime_invoke` binding in the referenced interop runtime probably declares the exception pointer as `out`, so passing it by `ref` is a compile error at every call site. The sibling files sharing this class and the `ConstructionActions` wrappers have the same problem, so they need the same correction. The fix is to pass the exception slot with `out` at each call. The argument expressions, especially the `il2cpp_object_unbox` receiver that the comments insist on for value-type instance methods, stay exactly as they are.

I could wrap the call in a local helper that takes `ref` and forwards with `out`. That would hide a purely mechanical mismatch behind an extra layer in generated-style code that is meant to be uniform, so I won't. I am also keeping `nint exc = default(nint)` even though `out` makes the initialisation redundant. It is harmless, keeps each member's shape intact, and the binding will assign the slot anyway. The callee is now the one guaranteed to write `exc`, so `RaiseExceptionIfNecessary` sees whatever the native side reported, and a zero still means success. The ordering the comments describe does not change: the exception is checked before any result is wrapped or unboxed. If the native call throws, `get_enabled` never unboxes a bad pointer.

I will also drop the `Il2CppInterop.Common.XrefScans` and `Il2CppInterop.Runtime.Runtime` imports. Nothing in the members I am touching refers to a type from either namespace. The second namespace probably does not exist in the new runtime, which would make it a compile error rather than just a warning. Before removing them I still need to check that nothing elsewhere in this file relies on them, for example attributes or helper types further down. The remaining imports, such as `Il2CppInterop.Common.Attributes` and `InteropTypes.Arrays`, stay.

The same change has to reach every call site, not only the ones I notice first. That includes the `Enable`/`Disable`/`enabled` trio that appears twice in this file, each `InputAction` getter (`MoveCursor`, `Console`, `InteractWithItem`, `AlternateInteractWithItem`, `Exit`, `CloseQuickSelect`, `CycleCategory`, `Back`), `SetCallbacks`, the `op_Implicit` to `InputActionMap`, the `SonsInputMapping` constructor, and `Get`. Other wrapper files in the project probably hold more `ref exc` calls. After editing I'll search the whole project for `il2cpp_runtime_invoke(` followed by `ref`, so none are missed.

The main test is that the project builds against the current interop runtime with no `ref`/`out` errors and no unresolved namespaces. At runtime, a test should cover a few things. `Enable` followed by `enabled` should return true, and `Disable` should flip it back, which confirms the unboxed receiver still reaches the native method and the boxed bool is still read correctly. An action getter should return a non-null `InputAction` when the native map has one. A native method that throws should still surface as a managed exception from `RaiseExceptionIfNecessary`, not a silently ignored zero.